Before the race starts, the police manager should line police cars up at fixed starting positions, hold off its normal spawning and keep those cars from being retired. The game manager's state and game-over enums are being reorganised, and the police code must follow the new pre-race waiting state so this behaviour keeps working and the project still compiles.

The police manager treats the pre-race state specially in three places, and it tests `GameStates.Ready` each time. First, in the spawn-position code it uses `spawnTrackPosOnInit` and lowers it by 15 for each car. Per its comment that gives 50, 35, 20, 5, and the spawn is skipped once the value goes negative. Second, it forces `spawnNow` to false. Third, it stops `DeactivatePolice` from running even when a car has outlived `carMinLifeTime` and is more than 40 from the player. The game manager is reworking its enums, and TrapCam moves from `GAME_OVER_TYPE.GAME_OVER_TYPE_NONE` to `GameOverTypes.None`. The pre-start phase is now `WaitStart`, so all three checks have to point at that state.

I am swapping the state in place and keeping the same logic. I am not adding a compatibility alias, because if `Ready` survives with some other meaning, an old check would quietly fire at the wrong time. I also want to search the rest of the project for leftover `Ready` references. A test should confirm three things while the game is in `WaitStart`: police cars appear at the stepped-back positions, regular spawning stays off, and no car is deactivated. Once the race starts, normal spawning and retirement should resume.